Managed callers of the device error recovery COM object can't subscribe to its notifications. The native component fires events for error devices, Quavilor device connect and disconnect, recovery and install progress, removed devices and Windows Mobile errors. None of these can be handled from .NET today. The recovery class should expose all eleven as ordinary .NET events.

DERWrapperClass implements DERWrapper and _IDERWrapperEvents_Event, but it declares none of the events yet. The event interface now lists eleven events, and its ComEventInterface attribute points at _IDERWrapperEvents_EventProvider, which advises a sink on the native connection point. The delegate file gains the missing handler types: DetectedErrorDevices, the two Quavilor events, DetectedRemoveDevices and DetectedErrorWinMobile. They join the existing progress delegates. What is left is for the class itself to declare each event so it satisfies the interface.

I want to match the pattern the class already uses for its methods, which are InternalCall with no managed body, and let the runtime route the accessors. So I declare each event as public virtual extern, with the same names and handler types as the interface. I don't write add and remove bodies that manage the provider by hand. That would duplicate what ComEventInterface already wires up. The order follows the interface. A test should subscribe and unsubscribe a handler on each event through a DERWrapperClass instance. It should check that a fired event reaches the handler with the instanceID, nPID or index arguments intact. It should also check that disposing cleanly unadvises the remaining sinks.